The peak-refinement routine fits a parabola to samples around the maximum, but the window is wrong in two ways. With an even maxPoints it takes one sample too many. When the peak sits near either end of the data, the fit also uses slots that were never filled. The fit should use exactly the samples actually copied, at most maxPoints.

Right now the loop runs i from maxIdx − maxPoints/2 to maxIdx + maxPoints/2 inclusive. For an even maxPoints that is maxPoints + 1 samples. If xnew and ynew are sized to maxPoints, which is probably the case, that writes one past the end. For an odd maxPoints the count happens to come out right. A second problem is that idx lives only inside the loop. ComputePolynomialCoeff always gets maxPoints as the count, even when Math.Max and Math.Min clip the window at the array ends. In that case the fit includes leftover or zero entries in xnew and ynew, which pulls the vertex off.

I am keeping the symmetric lower bound and making the upper offset (maxPoints − 1)/2. Then maxPoints/2 + (maxPoints − 1)/2 + 1 equals maxPoints for both parities. I am also moving idx outside the loop so its final value, the real number of copied samples, is what gets passed to the fit. Tests should cover an even maxPoints with the peak mid-array and check the sample count. They should also put the peak at index 0 and at ndata − 1 and check that the vertex is computed only from real data.